The distributor (下级分销商) list page has add, view, copy and edit actions but no way to delete a distributor, so mistaken or obsolete entries stay in the list. Users should be able to select a row, confirm a warning that deleted data cannot be recovered, and have the record deleted on the server. The row should disappear from the grid only when the deletion succeeds, and a failure should be reported to the user. The page also has to build and behave as before now that the shared form-mode, display-format and export-format names have been renamed.

The page builds a tree of distributor classes, fills a grid of DownDealerInfo rows, and opens NewDownDealer in one of several modes. Those modes are currently Created, Viewed, Copied and Edited. The same page formats BalanceAmount with PellelorTextDisplay.Fee and exports to Excel with PellelorExportExt.Excel2003. The other pages in this module are moving to a new naming: the edit-mode enum becomes New, ReadOnly, CopyNew and Edit; text display moves to names like Float2, Number and DateTime; and Pellelor.Limit.Com is now brought in with a static using, so it is probably a class and no longer a namespace. This page still uses the old names everywhere, so it will stop compiling.

I'm mapping each old name to its obvious counterpart. Created becomes New for the add dialog. Viewed becomes ReadOnly for the double-click view. Copied becomes CopyNew for copy, and Edited becomes Edit for the in-place edit. The balance column takes Float2, a two-decimal format, which fits a money amount, and the Excel export takes Xls. The tree helper appendChilds now takes the field names as an array, so its call passes new[] { "Id", "Class" }. The export call still qualifies Pellelor.Limit.Com.User.Company in full, and that form still resolves under the static import. I need to make sure every renamed member means what the old one meant. The Float2 mapping especially needs care, because a formatting mistake would go unnoticed.

The real gap is that there is no delete action. I'll add a handler that takes the focused row from gridView1 as a DownDealerInfo and does nothing if there is none. It then asks ShowQuestionMessage with the "cannot be recovered" wording and returns unless the user agrees. Next it calls DownDealer().Delete with a NormalDelete<int> that carries the row's Id and TimeStamp. Sending the timestamp probably lets the server refuse a row that someone changed after it was loaded, instead of deleting blindly. I'm passing true as the second argument, and its exact meaning is worth checking in the data class. On failure I show the response message with an Asterisk icon and leave the grid alone.

On success I remove the row with gridView1.DeleteRow on the focused handle rather than re-running the whole query. That matches how edit writes changes back in place and avoids a round trip. It does assume focus has not moved between the read and the delete. The handler is modal throughout, so that is reasonable. I'm not wrapping it in try/catch the way the dialog handlers are, because the response object already carries failure. Whether Delete can still throw on a transport error needs a look.

The handler also has to be wired to the delete bar item in the designer, which is a separate file. That item's existence and its event hookup still need checking. Without them the method is dead code.

Tests should pin down the following. Declining the confirmation makes no server call. With no focused row nothing happens. A failed response leaves the row in place and shows the message. A successful one removes exactly the focused row. The request should carry the row's Id and TimeStamp. Separately, the add, view, copy and edit dialogs should open in the right modes under the new names, the balance column should show two decimals, and the Excel export should produce the same xls output as before.